In the XTCSSZ period settings page, typing a new day into a spin box and then leaving it with Tab does not save the typed value. For example, replacing 材料账's 截止 day of 25 with 15, tabbing away and saving still leaves the old day when the module is opened again. A typed value should count as entered as soon as the user leaves the box, so that saving stores what the user sees.

The bound spin box in Braletor.GSP.WinForm writes to its link only from OnValueChanged, through FLink.Write((int)Value). A NumericUpDown does not turn its edit text into Value on every keystroke. Text typed into its inner TextBox probably stays uncommitted while focus moves to another control, and may still be uncommitted when the frame saves. So Value still holds the old number, OnValueChanged never fires, and the link keeps 25. My fix is to override OnValidated in the bound spin box and call ValidateEditText after the base call. That parses the text into Value, and the existing OnValueChanged then writes it through the link. I am not adding a second write path, because ValidateEditText already handles clamping and the OnValueChanged write keeps a single path. If the typed text matches the current value, nothing changes and nothing is written, which is correct. The fix belongs in the shared control, not the XTCSSZ page, so every bound spin box benefits. Other bound controls may need the same look.

The test should open MODULE.XTCSSZ and find seCLZZQ. It sets the inner TextBox text to "15" the way typing would, then calls ValidateChildren to act as leaving the box, and logs and saves. It then calls Restart and reopens the module, and checks that the box's Value is 15.